Numeric arguments in formula functions are converted using the workbook's Html4Colors setting instead of its 1904 date-system setting. This affects the standard-deviation and alpha arguments here, and many similar functions. When a date or date-like value is passed, it can convert to the wrong serial number. Conversion should follow the workbook's date system so results match the workbook.

Here both the standard deviation and alpha are read through OffsetPolygons and then turned into doubles by IsTypeFunction.Whitespace. The third argument of that call is the flag that says whether the workbook uses 1904 dates. Passing iCrackers.Html4Colors is a mix-up of two unrelated workbook properties. A colour-rendering option can shift date-string conversion by the 1904 offset or leave it unshifted, regardless of the real date system. The fix is to pass iCrackers.Dates1904, which the other callers need as well. One of them even passes Html4Colors to FlxDateTime.FromOADate as well. The checks afterward stay as they are: a non-positive standard deviation and alpha outside (0,1) still give #NUM!.

The same wrong argument appears in many other function evaluators, so I am changing them all together rather than only this one. A grep for Html4Colors passed to Whitespace should confirm none are left. A test should feed a date string as an argument in a 1904 workbook and check that the serial is computed in that system. It should also set Html4Colors to differ from Dates1904 and confirm the result no longer depends on Html4Colors.